The method that builds the "Avvik" tree node from an XML deviation element reads four child elements (id, navn, alvorlighetsgrad, detaljer) into locals named elx, ely, elz and elzz. These names say nothing about which element each one holds, so a reader has to trace every use back to its declaration to see, for example, that elz is the severity. The locals should have names that tell what element they hold. Nothing the user sees should change: node texts, colours, image indexes and the help-link handling must behave exactly as they do today.

The method reads four optional children of the deviation element, each looked up in the element's default namespace. Each one that is present becomes a child node of a red "Avvik" node, with the prefixes "ID: ", "Type: " and "Alvorlighetsgrad: ". The severity value also drives the styling: "avvisning" gives image index 5, "oeyeblikkelig" gives 6, and "retningslinje" turns the background yellow and sets index 3. The details element becomes its own "Detaljer: " node, and helpLink is stored in its Tag even when it is null or empty. The logic works. The trouble is that elx, ely, elz and elzz are letters and suffixes with no meaning. It is also easy to confuse elz with elzz, because one holds the severity and the other the details.

I am renaming each local after the element it holds: elId, elNavn, elAlvorlighetsgrad and elDetaljer. I am keeping the Norwegian element names instead of translating them to English. That way each variable matches the XML string it is read from, and a search for "navn" finds both. I also considered a small typed record or a helper that extracts all four values, but that would change the structure of the method, and all that is wanted here is readability. The renaming is applied to every use inside the try block: the null checks, the Value reads, and the three Equals comparisons on the severity.

There are no new edge cases. The null checks stay, so missing elements are still skipped. The severity comparisons still use ordinal, case-sensitive Equals. Values that match none of the three strings still add only the text node. The rest of the method, including the help-link styling after the Tag assignment, needs no change beyond the one reference to the details local. The same rename pass probably reaches other files with similarly vague locals, and those should get the same treatment.

Since the behaviour is meant to be identical, a test should feed sample deviation elements through the method and pin down the resulting tree. It should check the child node texts, the background colour and the ImageIndex and SelectedImageIndex for each severity value. It should also cover the case where the element has no children, and check that tnDet.Tag equals helpLink when helpLink is null.